Each custom slider's constructor registers its Android touch hook on the shared MAUI slider handler mapper. As instances pile up, the hook runs for every slider, including plain ones, and sliders capture each other's native views. Each slider should wire touch handling only on its own native control.

Today the constructor calls SliderHandler.Mapper.AppendToMapping with the key "MySliderHandler". That mapper is global, so every instance adds an entry that fires for every slider mapped afterward. The callback takes handler.PlatformView and assigns it to this instance's slider field. When IsToggleControl is set, it also attaches touch handling. So one instance can end up holding another slider's native view, and unrelated sliders get the hook.

I'll subscribe to this control's own HandlerChanged event instead. Inside, I read Handler, return early unless it is a SliderHandler (for example when the handler is cleared to null), and then run the same Android wiring. I prefer this to a once-only static guard like the one RoundedSwitch and the map control use. Those mappings style every control the same way, but here the callback writes instance fields, so it has to stay per instance. A test should check that two sliders each hold their own native view, and that a plain Slider gets no touch hook.